The language-text class is hard to read. Its local variables have generic names like `dictionary`, `current` and `text`, which say nothing about what they hold. One example is the map of language names built from the config. Another is each config key being compared against the network config. A third is the chapter file name built from the current file name and chapter.

I want these locals renamed to describe their contents, and one redundant temporary folded away, with no change in behaviour. This makes the config-loading and chapter-loading logic easier to follow and safer to change later.

The class works, but its locals read badly. `GetLanguageItem` builds a `Dictionary<string, string>` called `dictionary`. It loops over `_myConfig.Inst_Object.Keys` with a variable called `current` and adds each key's "Name" entry. `ComparisonConfig` uses `current` again while it walks `_netConfig` keys, checking whether each key is missing from `_myConfig` or has a different "version". `OpenChapterData` calls the composed `_FileName + "_LAT_DETAIL_" + Chapter` string `text`, even though it is a chapter file name that gets compared with and stored into `_ChapterFileName`. In `Init`, the else branch parses the config into a local `config` and then copies it into `_myConfig`, so the local adds nothing.

I plan pure renames: `languageNames`, `key` in both loops, and `chapterFileName`. The last one lines up with the `_ChapterFileName` field it feeds. I'll also assign the result of `JsonMapper.ToObject(configText)` straight to `_myConfig`. I am not restructuring anything, for example pulling the repeated `_myConfig[chapterFileName]` lookups into a local or touching the `(int)` version casts. That would widen the change past readability, and any such refactor should be its own step. Every expression keeps its exact semantics: the same `Contains` checks, the same ordering, and the same return values from `nodes.ToArray()` and the dictionary.

The caller side is worth aligning too. In `mainMenuManage`, `OnSetLanguage` takes a parameter named `index` that is actually assigned to `multiLanguageText.instance.FileName`. Calling it `fileName` makes the two sides agree. Its logic stays the same: it compares against the current `FileName` and only calls `SetGameText` when the name differs. A parameter rename in C# doesn't break positional callers. Anything bound to it from the Unity inspector with a string argument should also be unaffected, though I'll probably check that no call site uses a named argument.

There are no edge cases of substance, because control flow is untouched. A missing chapter key still yields an empty `JsonData`, and a duplicate key can't occur when the keys come from a single object. Tests only need to pin down existing behaviour. `GetLanguageItem` should return only keys whose entries contain "Name". `ComparisonConfig` should append keys that are new or have a differing version. `OpenChapterData` should skip reloading when called twice with the same chapter, and should fall back to empty data for an unknown chapter.